When a parameter backup upload fails partway, for example because the password does not match, the existing backup file is lost or overwritten with partial values. A failed upload should leave the earlier backup file exactly as it was, so users don't lose a good backup.

Right now the backup routine builds an IniFileParser over the backup path and loads the old file. It then deletes that file before running UploadStep. After the steps it calls SaveToFile unconditionally, even when result is false. So a failure such as a password mismatch leaves behind a new file holding the loaded old values with whatever was read up to that point written over them, and the earlier backup is gone. The old comments say this was on purpose, but it throws away a good backup whenever an upload is rejected.

I'll keep the load up front so the parser still starts from the old values and the upload writes over them. The delete and the SaveToFile call move into the success branch, so the file on disk is only replaced when every step succeeds. Simply skipping the delete on failure would not be enough, because the unconditional save would still overwrite the file. I also need to update the comment so it no longer describes the old behaviour. The test should write a known backup file, open the page with a wrong password ("9999"), and click btn_Upload. It should then check that the message contains "The password does not match." and that the file's contents are byte-for-byte unchanged.